The merge command groups meshes as if they only touch through shared faces, even when the user picks edge or vertex adjacency. Meshes that share only an edge or a vertex end up in separate groups and are not merged together. Grouping should follow the adjacency the user selected.

At the moment the command calls MeshUtility.Dom.FindDisjoint on the selected meshes. It gets back i2ms (id to mesh) and lists_ids, and each list in lists_ids becomes one undoable merge action. FindDisjoint links meshes only by shared faces. The command has its own _adj setting of type Boundary.Adjacency, but when that setting is by edge or by vertex it has no effect on grouping, so edge- or vertex-connected meshes are never merged into one group.

I want to keep the first FindDisjoint call because it builds i2ms. When _adj is not ByFace, I will build a KeyedHashset adjacency map from Boundary.Adjacent for each id, using _adj. Then I will call the FindDisjoint overload that takes keys and adjacency, and have it rewrite lists_ids by ref. If that call fails, the command returns, the same way it does today. The ByFace path does no extra work. A test should check that two meshes sharing only an edge merge into one group under edge adjacency and stay apart under face adjacency, and it should do the same for vertex adjacency.